In the friend window, if the player clicks the requests tab before the friend list's rows have finished loading, the remaining friend rows land in the requests tab instead of the list. Each tab's rows should always end up in their own tab, whatever the player clicks meanwhile.

The friend window builds its rows in loops that await JAssetManager.InstantiateAsync for each row. Those loops parent each row to TabInfos[(int)_currentTab].Custom1.transform. _currentTab is read again on every iteration after an await, so a tab click made while the loop is still running moves the rest of the rows into whichever tab is now current. The fix is to parent friend-list rows to TabInfos[(int)eTab.List] and request rows to TabInfos[(int)eTab.Request]. Each loop then fills only the tab it belongs to. I prefer this to capturing _currentTab at the start of the loop, because the target is fixed by what kind of row it is.

To pin it down, I need a "switch FROM,TO" step in the menu driver. It clicks one tab, waits a frame, clicks another, waits for the rows to come in, and prints each tab's child prefab names, sorted. The test runs "friends accept" and then "friends switch list,requests". It expects two DeListItem_FriendList rows under list, none under find, and one DeListItem_FriendRequest under requests. The find tab's loader probably deserves the same check.